Two small bugs need fixing, and tests should pin both down. First, a quad built without explicit UVs gets mangled texture coordinates. Its corners should map in order to the texture's corners: bottom-left, bottom-right, top-right, top-left. Today the mapping is wrong, so textures come out mirrored and skewed. Second, dragging the view with the pointer jumps when the pointer slides off the table, because a miss is treated as a hit at the world origin. Off the table, a drag should simply not move anything.

The four-argument AddQuad in MeshBuilder passes default UVs of Vector2.zero, Vector2.left, Vector2.up and Vector2.one. Vector2.left is (-1, 0), which lies outside the texture entirely. The order is also wrong: c and d receive up and one, so the quad's last two corners are swapped. The right defaults are zero, right, one and up, which match a, b, c and d going round the quad. I want a test that builds a unit quad and checks that GenerateMesh().uv equals exactly those four vectors in order.

In MouseDraggable, GetTouchLocation returns Vector3.zero when the ray misses the "Table" layer. The drag then subtracts a real hit from the origin and teleports the object. A sentinel such as zero can't work, since zero is also a legitimate hit point on the table. So I'll make the method return Vector3? and skip the move unless both the previous and current lookups hit. The signature change means any other callers of GetTouchLocation probably need a look. Fixing this on the calling side alone isn't possible.

The test should build a table collider on the Table layer and drag one unit along x. That pins the object at -1, moving opposite the pointer. Then it moves the pointer to 9, off the 4-wide table, and asserts the object stays at -1. While I'm in PlayerPanel.Load, the foreach over the transform while destroying children is fragile. Iterating backwards by index keeps the indices valid.